When the mural material settings are saved, the surface material should be stored in the user settings in the form that setting expects. Today the value is read through an accessor that does not match, so the saved mural surface material cannot be relied on.

The save routine copies the building material's properties into PritezaSettings.CurrentUserSettings one by one. The comment says the surface material is held by the control apart from the building material and is stored by its id alone, so MuralSurfaceMaterialId is filled from buildingMaterialPropertiesControl rather than from buildingMaterial. Right now the value comes from GetSurfaceMaterialId. The control probably exposes the surface material through GetSurfaceMaterialString instead, and that is the accessor to call. Other files in the same effort are also being aligned with names their collaborators actually provide.

I only change the accessor for this one setting. The solid color and the covering layer properties keep coming from buildingMaterial as before. I still need to check that the string returned matches what MuralSurfaceMaterialId expects, and how it behaves when no surface material is chosen.

A test should save the settings with a surface material picked and read the same id back. It should also cover the case with no surface material selected.